The input-query calls on InputState are named inconsistently across the screens. This panel calls ButtonPressed and KeyPressed, while other screens use Pressed or IsNewPress for the same thing. The goal is one consistent naming convention for "was this button or key newly pressed" checks, so every screen reads the same way. The OptionsPanel's up/down scrolling should behave exactly as it does now.

OptionsPanel.HandleInput raises CurTopIndex by one when DPadDown, either thumbstick down, or the Down key is pressed. Pressing the Up equivalents lowers it by one. It then hands off to base.HandleInput. The checks go through wrap.ButtonPressed(button, MainGame.Instance.ActivePlayer) and wrap.KeyPressed(key). The problem is only the naming. Other screens reach the same concept through different method names, and the project is settling on IsButtonPressed and IsKeyPressed as the boolean-style names. Since InputState is being renamed, the old names will no longer exist. This panel therefore has to switch to match, or it stops compiling.

I keep the change purely mechanical. The button lists, the ActivePlayer argument, and the ±1 adjustments to CurTopIndex all stay exactly as they are, so scrolling behaves the same. I won't fold the repeated button checks into a helper, because that goes beyond the rename and would make this edit harder to check. Other callers also need updating, including MainMenu, LeaderboardScreen and QuestionScreen, and any remaining ones still need a search. The right check is that the project builds. A test could confirm that a fresh Down press raises CurTopIndex by one and a fresh Up press lowers it by one, which pins down the unchanged behaviour.